The UI test classes each carry their own copies of the same test helpers: grid row lookup, button-cell clicking, clearing a pattern's rows, and seeding a pattern. The copies have started to drift apart. Consolidate so each helper exists once and every test class shares it, with no change in what the tests check.

The after-processing test clears pattern AF1 and then inserts its own patern_tbl row plus two icnv_tbl and two ocnv_tbl rows. This is the same setup ConversionTests.SeedPattern builds, except for the pattern's name and memo text and the kick_tbl row SeedPattern also adds. SeedPattern itself clears its own list of tables with a loop. MaintenanceTests calls DeletePattern before SeedPattern. WizardTests loops over Tables. ClickCell is a private copy in three classes, and RowOf in two. I'm moving RowOf and ClickCell into the TestSupport module, qualifying BindingFlags as Reflection.BindingFlags so the Imports lines can go. SeedPattern will call DeletePattern, and callers will stop clearing first. That includes this test, which will just call SeedPattern("AF1").

The seeded pattern's text fields no longer say 後処理, but the checks look at conversion output, so that should not matter. One thing still needs a look: whether DeletePattern clears every table the old loops covered. Those were patern_tbl, icnv_tbl, ocnv_tbl, pshd_tbl, kick_tbl, and whatever is in Tables. The ocnv_cva_edt_tbl rules this test saves probably also need clearing on reruns. The existing tests should pass unchanged and pin down that behaviour stays the same.